In the employee list view model, the filter and sort for an employee's active status are exposed under the name "TeldeNo". That name is unclear and does not match the IsActive field that the filter and sort actually drive, so anyone reading the view model or wiring up the view has to work out what it means. I want these members named after the active status they represent. The filter, the sort and the grid must behave exactly as they do now. The views must keep working with the renamed members.

Right now the nullable FilterTeldeNo setter stores the value, raises a change notification and calls RunFilter. When the filter string is built, true adds "IsActive eq true", false adds "IsActive ne true", and null adds no clause. SortTeldeNo is the nullable counterpart on the sort side, though its setter returns early when the value is unchanged and does not call RunFilter. When it is set, the order clause is "IsActive", with " desc" added when the value is true. The sort grid command clears it whenever the index passed in is not "4". So every use of the TeldeNo name is really about IsActive, and the name tells a reader nothing about that. This is a naming problem only, and the fix is to rename the backing fields and the public properties to FilterIsActive and SortIsActive.

I could leave the names alone and add a comment, or add IsActive-named properties that forward to the old ones. A comment still leaves an unclear public name that the views bind to. Forwarding properties would give one piece of state two names and two sets of change notifications. A straight rename keeps one name everywhere. This is the same kind of cleanup as the spelling fixes I'm making in the other view models (the "MEthods" region, _recurringparties, existngMetadata, newitem, sliderAddmeta).

The risky part is anything that refers to these names as text. The RaisePropertyChanged lambdas have to point at the new properties, or the notification goes out under the wrong name. View bindings are probably written as strings, so they will not fail at compile time if they still use FilterTeldeNo or SortTeldeNo. They would just stop updating. I still need to search the views and any other callers for both old names and update them in the same change. The "4" index in the sort command and the three filter cases stay as they are. The OData text stays "IsActive", because only the C# names change.

A test should show that behaviour has not changed. FilterIsActive set to true, false and null should give "IsActive eq true", "IsActive ne true" and no clause. SortIsActive set to true and to false should give "IsActive desc" and "IsActive". Sorting on "4" should leave SortIsActive alone and clear the other sort properties. Sorting on any other index should clear SortIsActive. Setting either property should raise PropertyChanged with the new name.